WorldSystem has several overlapping ways to look up a character by id (GetCharacterById, FindCharacter, lookups through the character manager), along with similar duplicates for the local player. Callers such as the control-link handler should share one consistent lookup so the API is easier to follow and maintain.

Right now the control handler resolves both controller_id and controlled_id through WorldSystem.Instance.GetCharacterById. Other places in the code reach the same data through FindCharacter or GetCharacterManager().GetCharacterInfoById, and there are also GetSelfUserInfo, GetPlayerSelf and GetPlayerSelfId. Having many names for the same thing makes it unclear which one to call, and it leaves room for them to drift apart. I am settling on GetCharacter as the one id lookup and moving every handler onto it. Direct scene lookups go through SceneInfo, and the local player is reached through GetLocalUserInfo and PlayerSelfId.

For this file only the method name changes. The null checks must stay exactly as they are: the handler still returns when the controller is missing, and controlled may still be null before the control_or_release branch. This is only safe if GetCharacter returns null for an unknown id just as GetCharacterById did, so I still need to confirm that. A test should check that a missing controller leads to an early return and that a link forms only when both characters are present.